When the PDF download is given a folder that does not exist, the request has already been sent but is never completed. Repeated failures then leave connections held and later calls stall. The username and password for the PDF service are also hard-coded placeholders. Bad-folder failures should release their request promptly so a following valid call still works, and the credentials should come from configuration.

Today the download code writes the JSON body and only then checks the target folder with VerificarPath. When that check fails it throws without ever reading or aborting the request, so the written-but-unread request probably keeps its connection. With a small per-host connection limit, a few failed calls could block a later good one. The fix I want is to call request.Abort() before throwing. That is simpler than moving the folder check ahead of the request, and it keeps the existing order and the comment about it. While I'm here I'll put the FileStream in a using block so the file handle is closed, and read the credentials from USUARIO_PDF and CLAVE_PDF instead of the "YOUR_USERNAME"/"YOUR_PASSWORD" literals.

The test fixture has to set those two variables next to ENDPOINT_PDF. CarpetaInexistenteDevuelveFalse should call Obtener three times against the missing folder. Each call must return false and must not create the directory. A call to the real folder afterwards must then return true, and the whole sequence must finish within 30 seconds, which shows nothing is left hanging.